On the event manager's schedule tab, the Resources popup opened from a schedule may come up without the course's tee-sheet resource settings, because nothing fetches them when the tab is selected. The popup should always have the current course resources whenever the schedule tab is opened.

Right now the setter for IsScheduleSelected1 calls LoadSchedule only when the flag turns true. Setting it to false just raises the notification. The Resources popup on that tab is handed the course resource response, probably teeSheetCourseResourceResponce, and nothing on the schedule-tab path fills that field. So the popup can open with a null or stale object.

I'll add a small helper that calls POSDataAccess.GetTeeSheetRecourseSettings for the selected course's ClubId. On Unauthorized it logs out, and on OK it deserializes the response into that field. I'll call the helper from the same true branch, right after LoadSchedule. Hooking the load to tab selection matches how other tabs refresh themselves, and it avoids fetching at construction when the tab may never be opened. Two edge cases need care. The callback is asynchronous, so a popup opened right away may still see the old value. ApplicationData.Instance.SelectedCourse needs a check that it is set before its Club is read. A test should check that selecting the tab triggers both loads, that deselecting triggers neither, and that an Unauthorized response logs the user out.